Friend matchmaking in the test server accepts invitations it should refuse. A player can invite themselves or someone who is not on their friends list, and a player can accept an invitation that the inviter has already withdrawn, which can leave a game that nobody asked for. In all three cases the inviter or responder should get the ordinary "invite failed" error (MATCHMAKING_INVITE_FAILED), and no match should be created. The server then behaves like the real service, so client error handling for friend invitations is tested against realistic responses.

Today the online tests check three outcomes of a friend invitation. An offline target gives MATCHMAKING_INVITE_FAILED. A target that has already entered random matchmaking (action 8) gives MATCHMAKING_FRIEND_BUSY. A refusal with "w" set gives MATCHMAKING_FRIEND_WAIT with no UUID. Friendship is never set up in these tests. The offline account, the other player and the current user invite one another without being on any friends list, and the server probably just forwards the invitation to whoever is named. Nothing covers a player naming their own UUID, and nothing covers a response that arrives after the inviter sends the withdraw action (12).

I want the server-side invite handler to fail first, and cheaply, when the target is the sender or is not in the sender's Friends. Only after that should it apply the offline and busy checks. The accept path should look up a pending invitation and fail if that invitation is gone. Deleting the pending entry when action 12 arrives, and checking it on accept, seems better than trusting the accept alone. The server would otherwise create a game from a stale UUID pair. That pending-invitation bookkeeping still needs a look in the server code to confirm it exists in a usable form.

The friends check changes what the existing tests must set up. The offline case must add the offline account to the current user's Friends. Otherwise it would fail for the wrong reason and still pass. The test where the other player invites the current user now has to add the current user to other.User.Friends first, or the invitation never arrives. Any other test that sends action 11 probably needs the same setup, and I should search for them.

The edge cases I want covered are these. Inviting oneself should fail even if one's own UUID happens to be in one's Friends. A non-friend who is online and busy should report INVITE_FAILED, not FRIEND_BUSY, so the friend check has to run before the busy check. The test pins that order by inviting the other player while they are busy and not yet a friend, then adding them and inviting again to get FRIEND_BUSY. Accepting a withdrawn invitation must create nothing.

So the extended test expects failed three times, then BUSY, then WAIT, with the null UUID now at index 4. A new test has the other player befriend the current user, invite, withdraw, and then has the client respond with FRIEND_MATCHMAKING_RESPONSE_ACCEPT. It asserts a single INVITE_FAILED response and that server.Matches.Games is empty.